The feature-battle test stops at the founder's GvG sortie win. Nothing checks the guild-help loop that the win opens. That loop has the rival the win brings out, the request for help, a guild mate finding it on the rescue list and helping on its stage, and the contribution view. After that come cancelling the help, the founder's defeating win with its reward popup and coins, and the rescue list when nobody asks. These paths run through several plates and popups that can break without a test failing. The test should drive the whole loop end to end and check both the screen and the server state.

Today the test takes a loner through a raid win and its rival. It then has a founder and a second member in a guild, and the founder wins the GvG stage's first node. The only checks are that the founder's stage record for 50101 has a ClearNum of 1 and that Features[2].TotalEp went up. So the GvG rival that this win brings out is never looked at. Neither is anything the guild does with it. I want to keep going in the same test, because it already has both phones, both users and the guild set up, and the rival only exists after that win.

The first check belongs to the founder. The server should hold a rival under Features[2].OwnRivalId. Back on the quest select, the GvG plate should show its hp as "4000" and offer the rescue request button. Tapping it should make the button non-interactable and mark the rival IsRescuable. A second tap should send nothing, so I count the "feature/gvgRescueRequest" requests before that tap and after a short wait. A double request is the easy regression here, and the request count is the honest way to see it.

Next comes the second member. Its rescue list should carry the founder's nickname and "Rival 1". Selecting the entry and then the select button should set its RescueRivalId to the rival's id and bring up the rival info button. A win on the node then puts damage on the rival. From the rival unit's 8000 health at the round's 2500 rate, I expect 2000 in both Damage[second] and DefeatedHealth. The info popup should list the helper and show "2000/4000". Cancelling goes through the same list and select button. Afterwards RescueRivalId should be 0 and the info button gone, which covers the toggle in both directions.

Then the founder wins again. That should set IsDefeat, and the result popup should show the founder as the second contributor and "0/4000". Closing it is where the rewards come. A FeatureContributionRewardPopup should appear with a "×10" line. OwnRivalId should drop to 0, FreeCoin should rise by exactly 10 from the value read just before the close, and the rescue list button should become usable again. I read the coins right before the close so the raid's earlier rewards don't blur the amount.

The last case is the mistake path. With no one asking for help, the rescue list should show a ConfirmPopup with the code's message and no list content. Otherwise an empty list would look like a silent success.

Screen text alone can miss an exception thrown inside a handler. So after each stage I assert that the engine loop's recorded exceptions mention none of the GvG path's types: FeatureGvgInfoPlate, StageSelectFeatureModule, RescueListNode, UserFeatureGvg, FeatureRivalInfoPopup, FeatureRivalContributeListNode and FeatureContributionRewardPopup. I can't simply require the list to be empty, because the GC plate's supply list throws on its own, and that is a known gap noted apart from this. Filtering by the GvG types keeps this test about GvG. I wrap the check in a local action and call it after each phase. The method's name and summary grow to describe the help-and-defeat loop. The popup and list paths live in a couple of constants, following the existing Stages and GvgPlate style.